Where the code walks XML node lists and modifies the document inside the loop, it first copies the nodes into a hand-filled temporary collection. The copy is needed, but the hand-written copying loop is noise. It should be shorter and clearer, and behave exactly the same.

In this handler, `doc.SelectNodes("Module/ChannelList/Channel")` returns an `XmlNodeList`. The code copies each node into a `List<XmlElement>` with a separate foreach, then iterates that list. The loop body probably edits or moves channel elements, and the live `XmlNodeList` can shift under an active enumerator when that happens. So taking a snapshot first is the point, and I must keep it. Iterating `ChannelList` directly would be shorter but would drop that protection.

I'll take the snapshot with `Cast<XmlElement>().ToList()`, which means adding `using System.Linq`. It still materializes before the body runs. Like the old explicit cast, it throws if any node is not an element. That can't happen for this path selection. The same copy-then-loop pattern over `FreeChannelHandle` nodes elsewhere gets the same treatment. A test should confirm that reordering or removing channels still visits every original node exactly once.